The HUD view works, but parts of it are hard to read and easy to break. Local variables carry meaningless names such as num, num1, flag, str, single and component. The achievement limit is written both as MAX_VISIBLE_ACHIEVEMENTS and as a bare 6 in UpdateAchievements, and a comment asks maintainers to keep the two in step by hand. The class also carries an empty constructor and redundant casts.

I want the class cleaned up so the limit has one source of truth and the logic reads clearly. The behaviour of the HUD must not change.

Right now UpdateAchievements counts shown buttons in a local called num and loops with num1. It marks an entry active only if it is active and num is below the literal 6. The constant MAX_VISIBLE_ACHIEVEMENTS is also 6, and its doc comment warns that the two must match. That is the one real hazard in the file. If someone raises the constant, the method quietly keeps capping at 6. Everything else here is readability debt. CanShowRockAchievement counts rocks in num and keeps the inverse of Progress in a variable misleadingly named removeRocks. UpdateHappiness holds a sprite name in str, UpdateLevelProgress uses single and value, and GetButtonFor copies the array into a local before looping.

The fix for the limit is to compare shownCount against MAX_VISIBLE_ACHIEVEMENTS directly. Then the warning in the constant's comment can go, and the inline comments that say "6" can say "the slots". I am not adding a new constant or making the cap configurable, because the existing constant already expresses the intent. The rest is renaming locals to what they hold: rocksLeft, inverseProgress, shownCount, button, wasActive, smileySprite, xp and progress.

I also want to drop casts that do nothing. The (int) on the Length of TutorialButtons, Levels and the achievement buttons array goes, since Length is already an int. In UpdateHappiness, happiness is already cast to float, so dividing by housing without its own cast is still float division. In the rock threshold, Value times inverseProgress promotes to float anyway. That holds if Value is an integer type, which I should confirm in the definition. If it is a double, removing the casts would shift the arithmetic, though RoundToInt would probably still give the same integer.

The empty public HUDView constructor can go only if no other constructor is declared. Then the compiler still provides the parameterless one, and I should check that. In GetButtonFor, reading this.AchievementButtons on each iteration instead of a cached local is equivalent when AchievementButtons is a plain field. If it turns out to be a property that builds a new array, I would keep the local. That is worth checking before I touch it.

The edge cases have to survive unchanged. The rock check runs only for a button that would otherwise show, so a hidden rock button does not use up a slot. Buttons missing from GetButtonFor are still skipped. Names still use the sorted index plus 3, so index 0 of Buildings still becomes "3Buildings". When Progress is 0 the threshold still becomes −Value. The view is still activated temporarily for the grid reposition, then restored to its previous activeSelf. With zero housing, happiness still shows 0% and "smiley_ok". Level progress still gives 0 for equal thresholds and is still clamped to the range 0 to 1.

Tests should pin the behaviour rather than the names. First, UpdateAchievements should show at most MAX_VISIBLE_ACHIEVEMENTS buttons when more entries are active. Second, a suppressed rock achievement should let the next entry take its slot. Third, the GameObject names should get the offset of 3. For happiness, 60/100 should give sad, 100/100 ok, 120/100 happy, and 0 housing ok at 0%. Level progress should give 0.75 for thresholds 100 and 300 with 250 XP, and should clamp outside that range. Ideally these tests already pass before the cleanup and still pass after it.